The 2D positioning and depth helpers (setting a 2D position with automatic depth, setting position without touching depth, setting a fixed depth order, converting a 2D point to a Vector3) are currently called as extension methods hanging off Unity's Transform, particle-system objects and Vector2. This makes behaviour depend on which namespaces a file imports and clutters Unity types with game-specific members. The wanted outcome is that every call site, including the OldMan enemy, calls these helpers explicitly through the game's 2D position type, with identical positions and depth ordering at runtime.

Today OldMan positions itself and its attachments through extension syntax: transform.Set2DPositionAutoDepth when visuals are created, when it flies up, and when it teleports to a tile; shadowSprite.Transform.SetDepth and speechBubble.transform.SetDepth for fixed depth orders; and particles.Set2DPosition and particles.Set2DPositionNoDepthChange for the fly smoke. Each of these reads as a member of a Unity type, though it is really a game helper that converts 2D world coordinates (y flipped) into a Vector3 with a computed or given z.

The need is to stop relying on extension-method resolution for these helpers. With extension methods, whether the call compiles depends on which namespaces are in scope, and the same using directives pull in other names too. Elsewhere in this effort, files add an alias for Core.Utility and qualify Debug as UnityEngine.Debug, so namespace imports are probably already colliding; explicit static calls avoid that class of problem.

I am routing every call through Position2D as a static helper: Position2D.Set2DPositionAutoDepth(transform, position), Position2D.SetDepth(target, order), Position2D.Set2DPosition(particles, position, depth) and Position2D.Set2DPositionNoDepthChange(particles, position). I keep the same method names and argument order, with the target moved to the first parameter, so each call site stays a mechanical one-to-one rewrite with no behavioural judgement. I could instead leave the extension methods and add using directives per file, but that keeps the ambiguity and the import sensitivity; wrapping Transform in a new component would be a far larger change for no gain.

The subtle points are in what must not change. Set2DPositionNoDepthChange in the fly-up coroutine has to keep the smoke's z from its initial Set2DPosition with EnemyFlySmokeParticle, while OldMan's own transform gets auto depth each frame; swapping those would make the smoke sort incorrectly. For the shadow, SetDepth runs before localPosition is assigned, and I leave that ordering exactly as it is rather than altering it while converting syntax. The speech bubble gets its position from the body collider centre and then its depth, in both the update path and the teleport path; both sites need the same rewrite. In files where an instance property is also called Position2D, as in PushBlock, the static call still resolves to the type, but I should check each one compiles to the intended method. Where code already writes global::Position2D, it shows the name can be ambiguous, so I keep that qualification.

Beyond OldMan, every other caller needs the same conversion: Ghost, FlopFlop, PushBlock, Fishbunjin (including ToVector3WithAutoDepth and ToVector3), and probably more enemies and world objects. Once no extension-syntax callers remain, the extension definitions can probably go, but I still need to search the whole project for leftovers first.

A test should pin down that the rewrite is behaviour-neutral: for a given 2D position, the resulting world position and z match what the old extension path produced, for auto depth, fixed depth and no-depth-change cases. For OldMan specifically, after teleporting to a tile the transform sits at the tile's world position plus half a tile, and the speech bubble's depth is the SpeechBubble order.